The shared constant that holds the application's display name for window titles and message box captions is misspelled "ToolTile" rather than "ToolTitle". Every window and dialog in the app reads it, so the typo keeps spreading each time someone shows an error, warning or confirmation. It is confusing to read and easy to mistype when writing new code. The constant should carry its intended name, and all existing uses should follow. The visible behaviour must not change: every caption and title should still read "Solrevo PST Repair".

The static class CToolDetails in the IxsaTra.ToolDetails namespace exposes a const string named ToolTile with the value "Solrevo PST Repair", next to ToolName, ToolId and ModuleId. The name is clearly meant to be ToolTitle, since every caller passes it as a caption or window title. In this view model it is the second argument of every MessageBox.Show call. That covers the error boxes for failures selecting PST files, searching drives, loading profiles, adding PSTs, processing and loading repaired files. It also covers the warnings such as "Please select a drive." and "Please select at least one PST file.", plus the two licence status messages for ModuleStatus.Invalid and DemoExpired.

Nothing is broken at runtime. The problem is the name. The misspelling is repeated across the view model, the main window, the licence activation dialog, the date range dialog, the export window, the about box and other views. Anyone adding a message box copies the typo or gets a compile error when they type the correct word. I want the identifier to say what it is.

One option is to add a correctly spelled constant and keep ToolTile as an alias marked obsolete. That would let callers move over gradually. But this is one project, and the constant is only consumed inside the IxsaTra namespaces as far as I can tell. Keeping both names would leave two spellings in circulation, and the bad one would probably never go away. So I am renaming the constant outright to ToolTitle and updating every reference in the same pass. The compiler then catches any reference I miss, because a leftover ToolTile will no longer resolve.

Because it is a const, its value is baked into each call site at compile time. Renaming it does not change any caption text, and the string stays exactly "Solrevo PST Repair". The one edge case is an assembly outside this project that references CToolDetails.ToolTile. It would stop compiling, although already-built binaries keep the inlined value. I still need a quick search to confirm that nothing outside the project refers to the old name. That search should also cover any XAML binding to it as a static member, because the compiler would not flag those in the same way. Some references use the qualified form ToolDetails.CToolDetails.ToolTile and some use CToolDetails.ToolTile through a using directive. Both forms need updating.

In this file the work is purely mechanical: each ToolTile argument becomes ToolTitle. The message strings, button types and icons stay exactly as they are. Elsewhere I am deliberately leaving some things alone. This includes the missing start-versus-end date check in the date range dialog and the unlogged exceptions in licence activation. I also leave the differing support addresses between messages, even though they are odd, because they are unrelated to the rename.

Testing is mostly a clean build, since a missed reference fails to compile. If there is a test project, a small assertion would help. It would check that CToolDetails.ToolTitle equals "Solrevo PST Repair" and that the captions stay stable. I will also open the main window and one dialog to confirm the title bar still shows the product name.